Nothing checks that a character's per-character ignore list actually works. A collider placed in the character's ignored colliders should neither stop its movement nor show up when the motor queries for overlaps, while other geometry still blocks it and is still reported. We need a test that pins this down, so that a regression in either the movement path or the overlap query is caught.

The character test suite covers appearance and colour setup, but not the collision filtering exposed through MotorModule.collision.ignoredColliders. That list has to reach two places: the motor's sweep-and-move step and its CharacterOverlap query. If only one of them honours it, a character could walk through a wall yet still report it as overlapping, or the other way round. The test should run through both from one scene.

I'll reuse the floor and box helpers from KinematicMotorTests. The scene gets two wide walls straight ahead, one at z=2 that the character ignores and one at z=5 that it does not. After the character settles, I drive it forward for two seconds. It should pass the first wall and stop against the second, so I assert the transient z lands between 4 and 4.75. That range allows for capsule radius and skin without being tied to exact values. Then I query an overlap at z=3.5 with a radius inflation of 1.3, large enough to reach both walls. It should return a count of exactly one, with the blocking collider in the first slot. Checking the count as well as the slot rules out the ignored wall being listed later in the results.